During a race, the on-screen clock and the best-time readout never roll minutes over into hours. Past an hour they show values like 00:75:10, and the hour field stays at zero. The timer layout also takes its screen size at object creation, which is not a dependable point to read it in Unity. Times should display as proper hours, minutes and seconds, and the layout should use the screen size from when the level starts.

Right now the `LapTimer` constructor reads `Screen.width` and `Screen.height` into `SW` and `SH`. Unity creates MonoBehaviours outside the normal lifecycle, so screen values read there may not be valid. I'm moving that read to the top of `Start`. The layout still uses a size captured once, now taken when the level starts. I'm deliberately not re-reading the size every `OnGUI` call, because I only want to fix when the value is taken, not make the layout follow resizes. `Menu_GUI` uses the same constructor pattern, so it gets the same move into its `Start`.

The formatting bug is in `setTime` and `setTime1`. Minutes are computed as `time/60` with no wrap, and neither method sets `hour` or `hour1`. The GUI already formats `hour`, so it just shows zero. The fix is to take minutes modulo 60 and derive the hour as `time/3600`. `Menu_GUI.setTime` has the same flaw and needs the same fix. The edge cases are exactly 3600 seconds, which should show 01:00:00, and anything under an hour, which should look the same as today. The existing comment's example of 125 still shows as 00:02:05. A test should cover a value such as 3725, expecting 01:02:05, for both the running clock and the stored best time.